Several test names and comments in the test suite use the word "job" (FineTuningJob, MapJob, AutoTuningJob, "Link job", "Live-data job") or say "as the issue puts it". These words describe how the work was handed out, not the behaviour under test. The tests should be named and described by the feature they check.

In this file the three test methods FineTuningJob, MapJob and AutoTuningJob each carry a comment that already says what is tested. That is the fine-tuning coefficients going to the ECU and back, the MAP table moving through the 0x8E/0x8F/0x90 chains, and auto-tuning ending in Normal. The "Job" suffix adds nothing and makes the names read like work items. I rename them FineTuning, MapTable and AutoTuning. MapTable rather than just Map, because the test is about the MAP table and its cells, and a bare "Map" is vague. I change the names only. The bodies and the Fact attributes stay as they are.

The same wording turns up in other test files, so those change with this one. "Link job:" becomes "The link:", "Live-data job:" becomes "Live data:", and "Done as the issue puts it" is dropped from the comment on ChangesAreKeptByTheEcu. Because xUnit finds tests by reflection, renaming them affects nothing else. Still, any run filter or list that names a test by its full name needs a look. The check afterwards is that the same set of tests is found and passes.